In BJGameUserInfoPanel, the parameter of SetCurrGameInfo is named `jd`. The name is unclear, and readers have to work out that it holds a player's per-game statistics: rounds, wins and maxlott. Please give it a name that says what it holds, so the method reads clearly alongside the other panel code. Nothing else should change. The win ratio, hands won, hands played and top lotto/jackpot labels must display exactly as they do now.

SetCurrGameInfo takes a Hashtable and a game key. It returns early when the table is null. Otherwise it parses "rounds" and "wins" as ints and sets winRatioValue. When rounds is zero it shows 0.00% instead of dividing. It then fills winRoundsValue and playRoundsValue. For "bj" it labels maxlott with topLotto, and for "bacc" or "rou" it uses topjackpot. The parameter is called `jd`, which says nothing about what it is. Every lookup reads like an anonymous blob, even though the table is clearly a stats record.

I'll rename it to `stats` and update the null check and each of the index expressions. Callers that pass it by position need no change, but C# also allows named arguments, so any caller that writes `jd:` would have to change too. I'm keeping the type as System.Collections.Hashtable. I considered introducing a typed stats class, or parsing the values once and reusing the ints for the labels. Either would change behaviour or touch the callers, and that goes beyond a naming fix. So the string lookups, including the second ToString on "wins" and "rounds" for the labels, stay as they are.

Behaviour has to be identical. Null input still returns without touching the labels. Zero rounds still avoids the division. A key other than the three listed still leaves MaxlottoValue alone. A test, or a quick manual check, should confirm that 3 wins in 8 rounds still shows 37.50%, that zero rounds shows 0.00%, and that the maxlott label prefix still follows the key.